The attribute display alignment options are redundant and inconsistent. Several members mean nearly the same thing (LeftTop and TopLeft), and others are cryptic (C). Callers pick among them more or less at random. Alignment should come from one small, clearly named set so that every layouter and default uses it the same way.

In this layouter, the keys text display is created as a transient attribute display with ValueAsText. It is given LeftTop alignment and spans the Low, Center and High ports, and its size is measured against the shape width minus basePadding.X. Elsewhere the same concept is spelled as LeftBottom for the constructor default, OutsideTopLeft for the lane name, TopLeft as the AML converter fallback, Lines for the comparison symbol, and C for the header label. Because the alignment enum is being reduced to plain horizontal values, all of these usages have to move. Here that means Left, which keeps the text left-aligned. I am probably relying on the port set to place it vertically, rather than a corner-style alignment.

Every caller has to change at once, or the build breaks. The AML converter needs a look, because stored settings may still name the old members when ValueToEnum parses them. A test should check that the keys text still renders left-aligned inside the shape. It should also check that a missing Alignment setting falls back to Left.